Several things go wrong in the printer and ODBC handling of this form. Removing selected printer rows stops partway when a row's select box has never been set, and the error log does not say why. On 32-bit platforms, a DSN created or edited through the dialog stays in the user's registry afterwards instead of being cleaned up. Editing can also fail when a row in the ODBC grid has no DSN name. The domain context opened for the AD search is never released. Removal, cleanup and editing should work for every row and platform, and errors should be logged with their cause.

I start with the printer removal. Both loops over `dataGridViewPrinters` cast the `ColumnPrtSelect` cell's `Value` straight to bool. A checkbox cell that the user never touched can have a null `Value`, and the cast then throws. The first loop removes rows as it goes, so an exception leaves some ticked rows removed and others still there. The catch then writes " Remove row error: " with nothing after it. It reads `ex.Message` into `strErMsg` but never uses it. I will read the value as `bool?` and compare it with true, so a null cell counts as unticked, and I will append `strErMsg` to the log line. The alternative is to set every cell to false when rows are created. That spreads the fix into code I have not checked, and a single null that slips through would still break removal. The tolerant read is easier to rely on.

Next, the two AD search entry points create a `PrincipalContext` only to check that a domain is reachable. The object is never used or disposed, so it holds its connection until the garbage collector gets to it. I will wrap it in a `using` that encloses the `AdSearchForm` block. The comments there say a failed domain context still lands in the catch that shows the domain warning. That stays true, because the constructor still runs inside the try.

The ODBC cleanup bug matters most. When the platform text contains "32" or "86", `pathEditOdbc` becomes "Software\\WOW6432Node\\ODBC\\ODBC.INI"; otherwise it becomes the plain "Software\\ODBC\\ODBC.INI". User DSNs live under the current user's hive, and my understanding is that both the 32-bit and the 64-bit ODBC administrators keep them under the plain path there. Deleting from the WOW6432Node path therefore finds nothing for 32-bit, and the DSN the flow meant to remove stays behind. The platform still matters for the snapshot, so `GetCurrentUserDSNList32` or `GetCurrentUserDSNList64` keeps being chosen by the same condition. Only the registry path becomes fixed. I will drop `path64`, always use the plain path, and rewrite the comment to say which choice the platform still drives.

At every `RemoveDSNCurrentUser` call I will also pass the path with a trailing backslash. These are the cancel branch, the branch after the row check, and both the new key and the previous name after an edit. `RemoveDSNCurrentUser` probably builds the subkey by joining the path and the DSN name with no separator. I still need to look at it to confirm. If it does add a separator, the extra backslash would give a doubled one. In that case I should fix the join inside the method instead.

In the edit flow, the `FirstOrDefault` that looks for an existing row calls `Value.ToString()` on `dataGridViewColDSN`. A row with an empty DSN cell, such as the grid's new-row placeholder, throws there. I will use `?.` with `?? false` so that such rows simply do not match. Other places in this file may read grid cells the same way, and I should check them, though I am leaving them alone for now.

Tests should cover these cases. Removing printers with a mix of ticked, unticked and null select cells must remove exactly the ticked rows and leave `exitFlag` right. A forced failure must log the exception message. On a 32-bit platform, cancelling a new DSN, editing a DSN, and renaming one (the "Sales" to "Sales2" example) must each leave no key under the current user's plain ODBC.INI path. Editing while a row has a null DSN cell must not throw.